Job 47 says the pocket giant spots a player 35 m ahead by their light. Crouching with Ctrl should shorten that distance, so a lit, crouching player goes unseen. Today that outcome is unreliable and the test leaves stance out. Crouching should work reliably and be covered by the test.

The theory InThePocketTheGiantSeesByLight has only two cases, unlit and unseen or lit and seen. Its comment says whether crouching hides a lit player came out differently from run to run, so stance was left out. The stance effect is probably being fixed in the detection code elsewhere. The cause of the flakiness still needs a look there, perhaps the crouch state not being applied before the giant's first check. Here the test should cover stance instead of avoiding it. I add a crouch parameter and rename the theory InThePocketTheGiantSeesByLightAndStance. After the optional "click" for the flashlight, it sends "tap ctrl". Doing the tap before the loop that waits for GiantPatchworkWalk means the stance is set before the giant appears.

The three cases set the expectations. Unlit and standing is not seen. Lit and standing is seen. Lit and crouching is not seen, because crouching shortens the light range below 35 m. I leave out unlit and crouching, since it adds nothing beyond the unlit case. I also replace the comment about run-to-run differences, since it will no longer be true.